The custom-field count of 100 and the column name and title length limits are hardcoded as bare numbers in several loaders and in column setup. Each place has to agree with the others. Please make these values defined once, so a change to them reaches every place and they cannot drift apart.

In this object's loader, when there is no field list, a loop reads columns field1 upward into Fields[0] upward, with its bound written as the literal 100. The same literal appears in the table-column loader and in both the reader and DataRow overloads of the custom-fields base. Column setup also truncates names and titles using literals such as 398, 500, 200 and 250. Nothing ties these numbers together, so changing the slot count means searching for every copy. I'll replace the loop bound here with CustomFieldSettings.CUSTOM_FIELDS_COUNT from Brivitro.Model.Configuration and add the matching using. The other loaders and the length limits move to shared constants in the same pass.

The loop body and the field{i + 1} naming stay the same. The bound is only correct if the constant equals the length of the Fields array, and Fields probably still needs to be sized from that same constant. A test should check that with no field list, field1 through field100 land in Fields[0] through Fields[99].